When TimerSettings on CalendarBackgroundView is supplied through a XAML or code binding, the time labels are never set up, so the calendar background shows no or outdated times. Labels should reflect the settings however the value arrives, not only on direct assignment.

Right now the TimerSettings bindable property is registered with no change callback. SetupTimeLabels runs only from the CLR setter, after SetValue. A binding writes through SetValue on the BindableProperty and never touches the CLR setter, so bound settings never reach the labels. The setter's comment already admits this. The fix that matches how bindable properties are meant to work is a propertyChanged delegate on the registration that casts the bindable to CalendarBackgroundView and calls SetupTimeLabels. That runs on every path that goes through SetValue. Overriding OnPropertyChanged and matching on the name would also work, but it is less direct.

I am keeping the setter's own SetupTimeLabels call and only rewriting its comment. A direct assignment of a new value will therefore run SetupTimeLabels twice. SetupTimeLabels probably has to be safe to call repeatedly, for example by not adding labels again each time. That still needs a look. The callback also fires when the value changes to null, so SetupTimeLabels must handle null settings, which also needs checking. A test should bind TimerSettings, then change the source, and check that the labels update each time. It should also check that assigning directly still produces a correct set of labels without duplicates.